The serializer's Read and Write methods are full of explicit casts that do nothing. Arguments are cast to object before being passed to ThrowEnumException, StartSubItem and NoteObject. Message objects are cast to IExtensible before AppendExtensionData. GetType is called through an object cast. These casts bury the real logic, trigger redundant-cast warnings, and make the methods harder to review and compare. I want them gone across the serializer, with the wire output, extension-data round-tripping, enum errors and subtype checks all behaving exactly as they do today.

Today each message's Write method follows the same steps. It checks that the object is the exact expected type and calls ThrowUnexpectedSubtype if it is not. It writes the command code, calling ThrowEnumException for values that have no case. It brackets each nested message between StartSubItem and EndSubItem. It finishes with AppendExtensionData. The Read methods create the object on first need, register it with NoteObject, and pass unknown fields to reader.AppendExtensionData. At almost every one of these call sites the argument is wrapped in a cast that the compiler would apply on its own: (object) on an enum, a sub-message or a freshly created instance, and (IExtensible) on the message.

None of these casts changes meaning. Passing an enum value such as cmdCode to an object parameter boxes it exactly as the explicit cast does. A reference passed to an object parameter converts implicitly. The IExtensible casts can be dropped only if each message class implements IExtensible. I expect they do, since extension data is stored on them, but I still need to confirm this per type, because an explicit cast would compile where an implicit conversion does not. I also need to check that AppendExtensionData, StartSubItem and NoteObject have no overloads that the uncast argument would now bind to. Calling GetType directly instead of through an object cast is equivalent unless a message type declares its own GetType. That is unlikely, but I should check. When obj is null, both forms throw the same NullReferenceException.

I am only removing casts. I am not restructuring the methods, even though the repeated create-and-NoteObject blocks invite it. A purely mechanical edit keeps this easy to verify and leaves the field order, headers and StartSubItem/EndSubItem pairing untouched. The same cleanup has to happen in every serializer file, not just this one, so the files stay consistent. The one exception is a cast that is actually needed, such as the (object) comparisons on the GetType checks or the (int) conversion feeding WriteInt32.

Tests should fix the observable behaviour in place. Serializing a sample of each message should produce identical bytes. A message read with unknown fields should write them back unchanged and in last position. An unhandled enum value should still throw from ThrowEnumException. A subclass passed to Write should still be rejected. The build should compile cleanly with the redundant-cast warnings gone.